The session control's code raises change notifications and writes log entries with long, repeated boilerplate. Each property setter copies the PropertyChanged handler into a local, checks it for null, then calls it. The data-received and data-sent handlers do the same with Log and add early returns that make the flow hard to follow. This makes the class noisy to read and easy to get wrong when adding properties. I want these spots written in the short, idiomatic form the rest of our code uses. Observable behaviour must not change: the same notifications, the same log output, and no exceptions when nothing is subscribed or no log is set.

Right now every setter on this control stores its backing field, reads this.PropertyChanged into a local PropertyChangedEventHandler, tests the local for null, and invokes it with a PropertyChangedEventArgs carrying the property name. This covers IsSyncMainWindowSession, SendText, IsHexSend, IsEnableExtralData, IsResend, SendInterval and SendCount, plus the public RaisePropertyChanged helper. SendText inverts the check and returns early when the handler is null. The others wrap the call in an if. The two session callbacks do the same with ILog: OnSessionDataReceivedForHex returns if Log is null and otherwise calls WriteBytes. OnSessionDataSent repeats the local-copy-and-return pattern in both of its branches, with a trailing return after each write.

Nothing here is broken. The pattern just takes five or six lines where one will do, and the mixed early returns make the data-sent handler look as if it has more paths than it does. The null-conditional invoke, this.PropertyChanged?.Invoke(...), reads the event field once and calls it only if it is non-null. That matches the thread-safety of the local copy, so I can replace each block one-for-one without any semantic change. For Log I use this.Log?.WriteBytes(...) and this.Log?.Write(...) the same way.

I considered a private OnPropertyChanged helper with CallerMemberName and routing all setters through it. That would change what strings are passed wherever a raised name differs from the setter's own name. IsSyncMainWindowSession raises "IsUseMainWindowSession", so a caller-name helper would silently change that notification. Bindings may depend on the exact strings, so I keep every name literal exactly as it is and only tighten the invocation. RaisePropertyChanged keeps its signature and just gets the same one-line body.

The early returns need care. In SendText the return on a null handler is the last thing in the setter, so dropping it changes nothing. In IsSyncMainWindowSession and IsResend the old code did not return on a null handler. It fell through to Sessions.Clear() and the mode handling, or to ResendAsync. The new form keeps that, so the work after the notification still always runs. In OnSessionDataSent each return sat at the end of its branch, so removing them leaves the if/else flow intact. The ?. operator also skips evaluating its arguments when Log is null. That means string.Format, the (sender as ISession).Name cast and the object[] for Write are still only built when a log exists, as before.

No other file should need to change. Public members keep their names and signatures, and the event and Log property stay as they are. I'll still look for any subclass or caller that relied on RaisePropertyChanged, though its behaviour is identical.

A test should check that setting each of these properties raises PropertyChanged once with the same name as before, including "IsUseMainWindowSession" for the sync setter. It should check that setting them with no subscriber does not throw, that IsResend still triggers the resend path, and that toggling the sync flag still clears Sessions. For logging, with Log null both callbacks must return quietly. With a fake ILog, a sent buffer must hit WriteBytes with the "name[length]->" prefix, received data must hit WriteBytes with "<-", and a sent text with a null buffer must hit Write with name, length and text.